A card can show the wrong content when it is asked for a new card before the previous request has finished. A late answer about an earlier card can overwrite the information for the latest one, and a late front or back face of an earlier card can replace the face of the card now wanted. The card should always show only the card most recently asked for, whatever order the server's answers arrive in. The streams read for the card information should also be released once they have been read.

Create clears `_cardId` and `_twoFace` and starts a new WebClient whose answer goes to CardInfo_ReadCompleted. That handler parses the reply, which sets `_cardId` and `_twoFace`. It then starts one request for the front face and, when `_twoFace` is "1", a second for the back face. XAML_ReadCompleted and XAML_BackReadCompleted check only `e.Error`. Nothing ties an answer to the request that caused it. If Create runs twice in quick succession, the first info answer can arrive after the second and set `_cardId` back to the old card. A face request from the old card can also finish last and draw over the new face. The XML reader and the response stream are never closed either.

For the info request I plan to keep the WebClient that the latest Create started in a field, and to ignore any completion whose `sender` is a different client. For the faces, the request is fixed by the card id, so I pass `_cardId` as the user state to OpenReadAsync and compare `e.UserState` with the current `_cardId` in both face handlers. A generation counter would also work, and so might cancelling the previous client. Cancelling would touch every client, though, and the id already says which card a face belongs to. If the same card is asked for twice, a late face from the first request still matches. That is harmless, because it holds the same content. If Create has reset the id to empty and an old face arrives, the comparison fails and the face is dropped. That is what I want.

I close the reader after the parse loop and the stream after the length check. The stream is closed even when it is empty, and always before the face requests go out. Closing the stream only in the branch that reads it would leak the empty case. The handlers for the game list and the page data need the same closing, and the book handler as well, so I will check each of them.

A test should call Create for one card and then for another, hold back the first card's info answer, and release it last. The card must show the second card's front, and its back when it has two faces. A second test should release a stale face after the new one and check that the new one stays.